The common button panel used by the marketplace-management forms appends each new button after the existing ones, and every caller has to give a width. The new eBay offers-to-update list needs buttons from different places to land in a fixed order, whatever order they are added in. Callers should also be able to skip the width and get a sensible default.

Right now AddButton takes a text and a required buttonWidth. It makes an auto-sized Button with that minimum width and adds it to the end of _panel.Controls, so a button's position depends only on when it is added. For the offers-to-update list, buttons probably come from more than one place, such as the control itself and whatever offers the error view. That makes insertion order unreliable for the visible order. I could ask callers to add buttons in the right sequence, but that couples them. Instead I'll add an optional buttonOrder and keep it in the button's Tag. After adding the button, I look for the first control whose Tag is an int greater than the new order and move the new button to that control's child index. Buttons with no order keep the old append behaviour, so existing callers behave as before. Equal orders stay in insertion order because I compare with strictly greater. I also default buttonWidth to 100.

One edge case: any other control in the panel that already carries an int Tag would count as ordered. That probably doesn't happen, but it is worth a look. A test should add ordered buttons out of sequence and check the final child order. It should also check that a button without an order still lands last.